When the out-of-coins prompt appears during a head start and the player backs out with "No", the run resumes, but the head-start countdown's buttons stay dead. Declining should hand those buttons back, so the player can still buy a head start they can afford.

Today, when the out-of-coins prompt resumes the run (via "No", the back key, or a backdrop tap in the variants that allow it), it sets _IsgameStart and _IsResume and calls LoadGamePlayScreen. It never re-enables input on the head-start countdown, which probably stays disabled from when the prompt opened. So the countdown shows but ignores taps. My plan is for each resume path in MegaBoostOutOfCoinGUIItemmanager to find GameplaySubscreenManager(Clone) and call EnableInput on its ScreenManager. I guard with a null check because the subscreen may already be gone.

In this ride test, which starts with 1000 coins, I want to go past the existing checks that the game has restarted and GamePlayScreen(Clone) exists. The test should then tap "headstartbutton" again and assert that C1 drops to 500. That proves the button really responds after "No", and the test's name should say so.